The generated security class in the travel system still carries members that nothing appears to use: a current-user-name property, a logout routine, and a connection set-up inside automatic login. Related dead members sit in the page, table and field classes too. This clutter makes the code harder to read and maintain, so the unused pieces should go while login behaviour stays the same.

The security class exposes CurrentUserName, which only wraps the session value under SESSION_USER_NAME. It has a Logout sub that just calls Session.Clear. AutoLogin creates a new cConnection when Conn is Nothing before it calls ValidateUser. I believe none of these are referenced. The plan is to delete them rather than mark them obsolete or keep them, since they are thin wrappers that any caller could replace with a direct session access. The same goes for PageID on the page class, the Field(name) helper on the table class, and FldDataType on the field class.

The risky part is the connection line in AutoLogin. If ValidateUser or a caller depends on Conn being set up there, removing it changes behaviour when a cookie-based login happens before anything else opens the connection. That needs a look at how Conn gets initialised on the page path that calls AutoLogin. Before deleting, I'll search every page and code-behind for CurrentUserName, Logout, PageID, .Field( and FldDataType, including markup. A build plus a cookie auto-login check should confirm nothing breaks.